Records that should stay separate are being merged into the same aggregation key. When a record has no username and its FromIP is used instead, the key still ignores that fallback. Records that differ only in outgoing payload type also collapse together. The key should keep these records apart so the aggregated totals are correct.

The key builder in DBCore fills a local userName and, on one path, sets it from htProps["FromIP"]. That fallback is then discarded, because sbKey appends Convert.ToString(htProps["Username"]) directly. Any record that relies on the IP fallback therefore gets an empty or wrong user segment, and records from different IPs end up sharing a key. The fix is to append userName itself, so the value the code already computed is the one that ends up in the key. The key also covers ServiceTypeIn, ServiceTypeOut and PayloadTypeIn, but not PayloadTypeOut. That asymmetry looks like an oversight, so I will add PayloadTypeOut right after PayloadTypeIn.

The segments are concatenated without any separator, and that stays unchanged. Adjacent values can still run together, so I should leave that alone here rather than change the key format. Because the key format changes, any key that was already stored or cached will no longer match, and that is worth checking. Tests should cover three cases: two records with different FromIP values and no username produce different keys; records that differ only in PayloadTypeOut produce different keys; and records that are otherwise identical on the same calendar day still merge.